Two places in the Player class that compute a planet's world-space radius, the orbit snap and the gravity trigger while flying, cast a value that is already a float back to float. The redundant casts add noise and suggest a type mismatch that isn't there. Remove them with no change in behaviour.

The orbit-snapping code reads planetCollider.radius into a float local, then multiplies it by the transform's lossyScale.x. It still wraps that local in a (float) cast. The trigger handler for the "Gravity" tag does the same: it takes (collider as CircleCollider2D).radius into a float named planetRadius and casts it to float again before scaling. CircleCollider2D.radius is a float and the locals are declared float, so both casts are no-ops. They probably make a reader wonder whether the value was once a double or an int.

I'm dropping the casts and leaving everything else alone. The multiplication, the use of only scale.x for non-uniform scale, and the position and snap logic stay the same. The compiled result should be identical, so no new test is needed. Existing orbit and snapping behaviour should simply stay as it is. I'll also scan the file for similar redundant casts while I'm here.